The FFM work-channel enum names its members by raw index (Zero, One), so the RCU code has to silently map "Zero" to Channel1 and "One" to Channel2. That off-by-one naming invites mistakes. Rename the members so they match the UI's channel names.

In ElbeBex.Rcu, two places translate between the UI's channel strings (the Channel1 and Channel2 constants) and FFMChannelNumberEnum. One runs after _ffm.GetWorkChannel() to set SelectedChannel. The other builds ch from channelName and throws ArgumentOutOfRangeException on anything else. Both depend on the reader remembering that Zero means the first channel and One means the second. I want the enum to use Channel1 and Channel2 so each case reads one to one.

The enum lives elsewhere, so I rename its members there and keep their underlying values. Whatever the device protocol sends or receives for the work channel should not change. Every other user of Zero and One, probably in the FFM driver and any serialization, needs a look and an update. The default branches stay as they are. A test should check that both mappings round-trip and that the numeric values are unchanged.